When a gacha list cell is recycled, banner waits started for earlier data keep running. Whichever finishes last sets the pickup image, so a cell can show another item's banner. Only the banner for the cell's current data should appear.

Right now, whenever the cell is set up with new data and m_PickupRawImage is present, it calls StartCoroutine(WaitBannerLoading(data.BannerObject)) and keeps no handle to it. Table cells get reused, so a cell can be set up again while the wait for its old data is still running. Both waits then run side by side, and the one that finishes last sets the texture. If the old banner loads more slowly, it overwrites the new one. The existing comment even says this out loud.

The fix is to store the running coroutine in a field on the cell. Before starting a new wait, I stop the stored one if there is one, then keep the handle to the new one. That way only the latest banner can set the texture. I don't add a check of m_GachaData inside WaitBannerLoading, because stopping the old wait stops the work itself, so it doesn't need to filter stale results afterwards. The field can keep a handle to a coroutine that has already finished; I assume calling StopCoroutine on that does no harm, but it still needs a look. A test should set up a cell twice, where the first banner finishes after the second, and check that the second texture remains.